Three faults in the AR/transaction business object. A batch-change loop keeps going after ARL.ChangeARBatch reports failure. The financial-center lookup throws when no ledger detail has a financial center. A find-or-create transaction lookup creates records that a later search by the same deposit can't find, so duplicates pile up.

Three separate problems here. In the batch-change loop, each ledger's ChangeARBatch result goes into retVal and its message into sb, but a false result doesn't stop the loop. The next iteration overwrites retVal, so a failure can be masked and later ledgers still move. I'll break out as soon as retVal is false, after appending the check text so the message is kept. In the financial-center getter, FindFirst("FinancialCenterUid != {0}", null) can return null when no detail has a center, and dtl.FinancialCenter then throws. A null-conditional return of null fits, since the other branch probably returns null already.

The third is the find-or-create path. It calls Create with Guid.Empty instead of depositUid, so the new transaction never matches the deposit it was searched by. The comment above it even describes this. I'll pass depositUid and fix the comment. Before that, I still need to check whether Create accepts a real deposit Uid, and how callers behave when depositUid is Guid.Empty. Tests should cover: a second lookup with the same deposit returns the created record, the getter returns null with no centered details, and the loop stops at the first failed ledger.